The SNOP report page leaks ODBC resources. The data reader used to restore the user's most recent report criteria is never closed. If anything fails while the report is built, the database connection stays open. Under load this can exhaust the connection pool, so both must always be released.

When the page loads for the first time, it reads the most recent criteria through dsRec. It copies the criteria into lblRecentCriteria and the parameter into RecentReportParameter, then calls btnGo_Click. The reader is never closed, so it holds its connection and possibly blocks later commands. In the button handler, con.Open() is followed by the whole report-building block, and con.Close() only runs at the end. Any exception in between, such as a bad parameter or a query failure, skips the close and leaks the connection.

I will close dsRec right after reading it, before calling btnGo_Click, so the reader is released before the next query runs. In the handler, I will wrap everything after con.Open() in try/finally with con.Close() in the finally. A using block would be cleaner, but con is probably declared earlier in the method along with the adapter, so try/finally changes the least. I will leave the inner block's indentation alone to keep the change small. A test should force an exception during report building and check that the connection state is closed afterward.